The Service Host Manager watcher installs under a service name that other tools, such as the data backup's service stop and start list, do not look for, so they cannot find it. Stopping the watched service should also go through a real user context rather than null.

The watcher test stops the Service Host Manager by calling StopService with a null user, then checks IsServiceRunning, also with null, on the same client from run.Client(false). Stopping the service and checking its state are the calls that matter, so I want the test to pass real credentials. I use a PasswordCredentialsUserContext with UserID "admin@example.com" and Password "admin". The check after the stop goes through run.Client(true). What the flag changes is unclear to me, and I still need to confirm that it gives a client suited to an authenticated call. The null calls that expect "is already running" and "is already stopped" faults stay, because those paths fail before any user matters. The three-second sleep and the ShmPid liveness check also stay.

I also need to fix the installer's ServiceName, which becomes "ServiceHostManagerWatcher", so it matches what other code expects. The test for that should read the name from ProjectInstaller itself rather than repeat the string, so the two cannot drift apart again.